Plotting a valve path misbehaves on some segments. A vertical segment, where pA equals pB, is not drawn as a line from fA to fB, and the plotting loop may not finish. Rounding can also drop a segment's end point. Every segment should plot as six points from A to B, including B.

Today the plotting routine sets a step of one fifth of the pressure span, pinc, and runs a Single-typed For loop from pA to pB using that step. The fraction at each point comes from f_of_p. This has two problems. First, the counter adds up Single values, so after five steps it can land just past pEnd and skip point B. Second, when pA equals pB the step is zero, and the loop probably never moves forward. Even if that case were guarded, f_of_p returns the midpoint fraction for a vertical segment, so the segment would collapse to one point instead of running from fA to fB.

A zero-step guard would not fix the dropped end point or the wrong fractions. So I will loop over an integer index k from 0 to 5 and interpolate both pressure and fraction between A and B. Each point is computed fresh from k rather than summed, so k = 5 always gives B, within rounding. A reversed segment, with pB below pA, still walks from A to B. On an ordinary segment the fractions match what f_of_p gives, within rounding. The label is still set inside the loop. Tests should cover pA=0, pB=10 giving exactly 0, 2, 4, 6, 8 and 10; a vertical segment giving six points at one pressure from fA to fB; and a reversed segment.